Two problems show up in projection and jump movement. A projection with FaceAngle set throws a null reference when its prefab has no SpriteRenderer child, both at setup and on its first move. Separately, a DynamicTarget jump does not land where it should: the horizontal movement per frame ignores the clamp on the final step, and the last frame's movement is thrown away entirely. Sprite-less projections should work, and a target jump should travel exactly its configured offset and end cleanly.

In Projection, setup caches `sprite` from GetComponentInChildren and already guards later uses with a null check, but the FaceAngle line disables `sprite` unconditionally. The rotation path then calls GetComponentInChildren<SpriteRenderer>() again and sets enabled on the result, so both spots throw when there is no sprite. I'll guard the FaceAngle line with the same null check and reuse the cached `sprite` in the rotation path. That avoids a second lookup and stays consistent with the existing `sprite != null` handling instead of adding another style of check.

In DynamicTarget.Update, `_TimeCount` is clamped to TargetTime so the final step lands exactly on it, but OffsetTotal is still `offset * daltaTime / TargetTime`. When the last frame's delta is larger than the remaining time, the horizontal share overshoots. On top of that, once `_TimeCount == TargetTime`, the method adds the Ycount correction and clears TargetisStart, then a second identical check returns Vector3.zero. That discards the horizontal share and the correction the block just built. I'll remember the previous `_TimeCount` and scale `offset` by the clamped elapsed time, so the per-frame shares add up to exactly `offset`. I'll also drop the second check so the final frame returns its real movement.

The vertical arc already works from the clamped `scale`, so it needs no change. After the final frame, TargetisStart is false and later calls return zero as before. A test should step the behaviour with deltas that don't divide TargetTime evenly and check that the summed horizontal movement equals `offset`. It should also confirm that a FaceAngle projection with no SpriteRenderer child sets up and moves without throwing.